The tutorial manager has several misspelled or vague identifiers that make it hard to read and search. The item-cover effect method uses a lowercase "i" where the matching item-cover method is capitalised. The tutorial list parameter is spelled with a lowercase "l" in place of "i". The button-placement method is missing a letter in "Position". The board-mask code names the cell size only "Value" and misspells "Half". I want these names corrected so the code reads cleanly and can be searched reliably. Tutorial behaviour, mask placement, touch points and button layout must stay exactly the same.

Right now `TutorialManager` works, but some of its names get in the way. `SetitemCoverEffect` sits next to a capitalised sibling that also routes through `ApplyItemCover`, and it is the odd one out. `Tutorial_Set` takes `list_lnfo`, where the "l" is easy to misread as "i". Anyone grepping for "info" will miss it. In the board-mask loop, the 70.3 cell size is held in a local called `Value`, and half of it is `Block_Harf`. `SetBtnPostion` is misspelled and public. None of this is a bug in behaviour. It is naming debt that makes the layout maths and the call sites harder to follow.

The fix is a pure rename. I give the cover method the same casing as its sibling. I correct the parameter to `list_info`. I name the cell size `Block_Size`, which matches the existing `Block_Harf` style and the "cell size 70.3" comment, and I fix "Half" and "Position". I could pull 70.3 and 0.72 out into class-level constants. That would be a real refactor, though, and it mixes a layout decision into a spelling fix. The comment already ties those numbers to the board layout, so keeping them as locals keeps this change reviewable as "names only."

Every use has to move together or the file won't compile. `SetitemCoverEffect` is private. It is called from the init path with the stage captured before `CurrentInfo` is cleared, and from the early return when `List_CurrentInfo.Count == 0`. `list_lnfo` is used three times inside `Tutorial_Set`: the end-of-list check, the indexing into the list, and the later `CurrentInfoIndex == list_lnfo.Count` comparison that picks the last-page label. That last use is far down the method and easy to miss. The cell-size local feeds the x and y position expressions, the mask `size`, and indirectly the half value used for the touch point. `SetBtnPostion` is called for `Btn_Next` with index 0, and for `Btn_Skip` with 1 or 0 depending on whether Next is active.

The risky part is that `SetBtnPostion` is public. The compiler catches C# callers in other scripts. But any callers that name it only by string slip past the compiler, such as a button event wired in a scene or prefab, or a `SendMessage` call. Those would break silently at runtime. I still need to search scenes, prefabs and scripts for the old name before I trust that this file is the only place it appears. `Tutorial_Set` keeps its name. Renaming its parameter affects only named-argument call sites, which I should also check for, though they are probably rare.

Edge cases are about keeping the arithmetic identical. The order of operations in the position expressions must not change. The x term adds `addPos.x`, while the y term adds the negated `addPos.y`. The touch point stays the mask's local position plus half a cell in x and y, with z at -10. The Next/Skip layout logic and the localized label lookup (key 341 on the last page) stay as they are.

To pin this down, a test should lay out a known tutorial page and check the results. The worked example in the comment is a good case: coordinate (2,3) with a zero reference and zero `addPos` gives about (105.45, -246.05). The mask size should come out as 70.3 square, and the touch point should sit half a cell inside the mask. On the final page, the Next label should come from key 341. When Next is shown, Skip should use slot 1. When the list has no entries, the cover effect should still be applied for the stage.